In the demo edition, the manufacturing journal screen saves new vouchers without limit, unlike the demo's other voucher screens. It should refuse new vouchers past the demo allowance with the usual buy-full-version message, while still letting users update vouchers they have already saved.

Today the save handler goes straight to EverythingOk() and then the save-or-update confirmation. Nothing in it knows about the demo edition, so the manufacturing journal behaves like the full product. The transfer screen is getting the same demo restriction, and I want this form to match it: same threshold, same message text, same "Account Suit-Demo" caption.

I put the demo check ahead of EverythingOk(), so a blocked user is not sent through validation first. It applies only when the form is creating a new voucher (strJournalMasterId is empty), so editing an existing voucher is unaffected. The existing validation and confirmation path stays as it is in the else branch.

A test should pin three cases. At the demo allowance, a new save shows only the message. Below the allowance, a new save proceeds normally. An update of an existing voucher still goes through even at the limit.